The upgrade-hallows-node window still uses identifiers from an older set of message, toggle, unlock and prize names. Those names no longer line up with the renamed enums the rest of the client now uses. As a result, the window broadcasts its faction under the wrong message, asks the shared resource bar for the wrong layout, reports the wrong unlock key, and never recognises gold rewards for the currency line. The window should speak the same vocabulary as the other windows, so that opening it, tracking its unlock and showing costs all behave consistently.

When it opens, the window broadcasts `SET_HALLOW_WINDOW_CAMP` with the camp. It switches `PlayerResourceBarWindow` to `ToggleWindow.Hallow`. After refreshing, it reports `UnlockType.HallowUpgrade` through `PLAYER_CLICK_UNLOCK_BUTTON`. When it builds the reward list, it only treats entries of `PrizeType.CURRENCY` as the gold line. The sibling windows are moving to the current names: `ToggleWindow.MineSelectWindow`, `UnlockType.unlockHallows` in `MainWindow`, and `PrizeType.Gold`/`Item`/`Card` in `UpRedWindow`. This window therefore has to follow, or it refers to values the rest of the project no longer uses.

The faction now goes out as `OPEN_HALLOWNODE_WINDOW`. It is cast to int, probably because listeners of that message read an integer rather than the camp enum, though I should check the receiver. The resource bar switches to `ToggleWindow.UpgradeHallowsNode`. The unlock report uses `unlockHallows`, which is the same key `MainWindow` checks for the cultivate tag, so the two sides agree. The gold slot tests `PrizeType.Gold`. The rule that the last currency item wins the slot stays as it is.

I still need to confirm that whoever handles `OPEN_HALLOWNODE_WINDOW` expects an int. I also need to check that the camp is still set before the broadcast, since the existing comment depends on that order. A test should open the window for a given camp and check three things. The resource bar should show the upgrade-node layout. The unlock message should carry the `unlockHallows` string. A gold reward should fill `goldGroup` and set `hasCurrency`.